The bounding box type misbehaves in two ways. Its six-value array does not marshal as the inline fixed array the native side expects. Its zero-size check returns true for boxes with real extent and false for point-like ones. Both need fixing so interop and degenerate-box detection work.

The `val` field is a plain `double[]` with no marshalling hint. The doc comment says its order must match the native array, so native code probably expects six doubles stored inline. Without a `ByValArray` declaration and `SizeConst = 6`, the marshaller will not lay it out that way, probably producing a pointer or failing outright. Adding the attribute fixes the layout without changing how managed code indexes `val` through the component constants.

The predicate's comment says extents within 1e-5 count as zero. Yet it returns true only when all three of MaxX−MinX, MaxY−MinY and MaxZ−MinZ exceed the tolerance, which is the opposite of what the comment describes. I'll flip each comparison to strictly less than `tol` and keep the `&&`. The result is true only when every extent is tiny.

Edge cases matter here. An extent of exactly 1e-5 is not treated as zero. A box that is flat in only one or two axes still returns false. Inverted min/max values are handled by `Math.Abs`.

Tests should check several things. Marshalling to native should give a six-double inline block. A point box should report true, and so should one whose extents are all just under 1e-5. A box with any extent of 1e-5 or more, including a box that is flat in one axis, should report false. Callers that relied on the old inverted result still need a look.